The lookup of recent unlinked dispense events returns only one event overall, the newest across all supply keys, so the other supplies get no event. Each supply key should instead get its own most recent event inside the time window.

Right now the query filters on LinkKey being null and eventdate after the time limit. It then sorts the inner query newest first, converting eventdate with to_date, and the outer filter on rownum = 1 keeps a single row. The reader below therefore sees at most one event, so every supply key except one comes back empty (DT515832). I want every matching row, ordered by eventdate ascending. As the reader walks the rows it probably writes per supply key, so the last row read for each key is that key's newest event. I also sort on eventdate itself, not on to_date of it, since it is already compared as a date in the filter.

The outer select keeps the subquery but gives it the alias dispenseevents and drops the rownum filter. I still need to confirm that the reading loop overwrites by supply key rather than appending or stopping after the first row. If two events for one key share the same eventdate, which one wins is arbitrary. A test should cover several supply keys with several events each inside the window, and check that each key maps to its latest event and that events older than the limit are ignored.